In the timer array unit's master/slave mode, setting the slave channel's interrupt handler to Do Not Generate should drop both its handler function and its `#pragma interrupt` line from the generated r_cg_tau_user.c. The master channel's handler and pragma should stay as they are. Today the slave's entry is not cleanly left out.

The slave's `CustomTag` calls `TagService.GetMacroFuctionTag` for its own channel, so its handler is named after the slave (pwm_slave_end) and not the master. When that handler is set to Do Not Generate, the lookup yields no `tm40_channel_interrupt` tag for the slave. The master's tag is then found in its place. The slave part of the user file is probably written either way, so it picks up the master's name. I plan to add a `TAU_SLV_INT_HANDLER` tag only when the slave's own `tm40_channel_interrupt` tag is present. The template can then skip the slave section when the tag is absent; whether the template already checks this tag, or needs it added, still needs a look. I prefer this to changing the fallback in `GetMacroFuctionTag`, because other callers probably rely on it. The same edit goes into both device classes that carry this `CustomTag`.

The existing test already confirms the preview shows the slave's pragma and function. I'll extend it: call `NotGenerateCode` on the handler, run `CodeService.Generate`, and read cg_src/r_cg_tau_user.c from disk, which needs `System.IO`. The test should then assert that the only `#pragma` and `static` lines left are the master's `tm40_channel0_interrupt` with `vect=INTTM00`.